The card encoder base class is gaining operations to overwrite, reset and read cards. The MifarePlus encoder does not implement them yet, so it would no longer build. It needs to report clearly that these operations are unsupported for MifarePlus and must not touch the card.

The base encoder is gaining abstract hooks for overwriting a card from an old CCI to a new one, resetting a card, and reading data back. That means every concrete encoder has to override them. The MifarePlus encoder only handles the initial encode path today. It has its own helper for overwriting default keys and access bits, but nothing that handles re-encoding, resetting or reading. I am not going to build real MifarePlus support now. Instead I will add overrides that refuse cleanly: DoOverwriteCard and DoResetCard return Failed with a message naming MifarePlus, so the caller sees an honest failure and not a false success.

Reading returns a dictionary, not a bool, so it cannot fail the same way. I log a warning and return an empty dictionary. That matches what the MifareClassic encoder does for reading, and it avoids throwing. The other encoders also need their overrides; one of them just returns true and an empty result. A test would check that overwrite and reset on MifarePlus report failure with these messages, and that read returns an empty dictionary.